The kilometres-per-minute velocity converter calls its decimal arithmetic through an alias named `Math`, even though the calls go to the project's BigDecimal type. A reader sees `Math.Divide` or `Math.Multiply` and may take it for `System.Math` or for floating-point arithmetic, which is exactly what this library avoids. The calls should name the type they actually use, so it is obvious at a glance that every step is string-based BigDecimal arithmetic. Every conversion result, including its formatting and rounding, must stay exactly as it is today.

Every method in this converter is a one-liner that hands a string to the BigDecimal helpers: `Multiply`, `Divide` or `Format`, each with the caller's `format`. The chain is rooted at `ToMetersPerMinute`, which multiplies by "1000". Everything else except the identity `ToKilometersPerMinute` derives from it through centimetres, inches, feet and so on. None of that logic is wrong. The problem is the name these calls go through. The file aliases `EvreVo.TypeLibrary.BigDecimal` as `Math`, so every call reads like `System.Math`.

That matters in a library whose whole point is avoiding double arithmetic. Someone auditing the rounding behaviour, for instance the comment on `ToMilesPerHour` about rounding repeating at every link, has to scroll to the top of the file to learn that `Math` is not the framework class. The alias also shadows `System.Math` inside this file, which is confusing if anyone later wants the real one. I want the calls to say `BigDecimal` directly. To do that, I replace the alias with a plain import of `EvreVo.TypeLibrary` and rewrite each call site to `BigDecimal.Multiply`, `BigDecimal.Divide` or `BigDecimal.Format`. The constant strings and the nesting of calls stay untouched.

I could instead keep an alias and just rename it, as in `using BigDecimal = EvreVo.TypeLibrary.BigDecimal;`. That has one advantage: an alias takes precedence over names brought in by namespace imports, so it can never become ambiguous. Fully qualifying every call is the other obvious route, but it adds noise to dozens of one-line methods. I prefer the plain namespace import because it reads like ordinary C#. The cost is that I have to confirm the simple name resolves uniquely.

That check is the main edge case. The file imports several `EvreVo.UnitConversion.BigDecimalLibrary.*` namespaces, such as DataStorage, Pressure, Time and ViscosityDynamic. It sits in `...BigDecimalLibrary.Velocity` itself. `BigDecimalLibrary` is a namespace segment, not a type called `BigDecimal`, so it should not collide. Still, if any imported namespace declares its own `BigDecimal` type, the compiler will report an ambiguity. I also need to check that importing all of `EvreVo.TypeLibrary` does not bring in some other type whose name clashes with something this file already uses. The compiler will catch either problem, so a clean build is the real confirmation.

Behaviourally nothing should move. The same static methods receive the same arguments in the same order, so values like 60 km/h per 1 km/min and about 37.282 mph should come out unchanged. Any rounding from repeated formatting also stays the same. Sibling converter files probably use the same `Math` alias. They would benefit from the same cleanup for consistency, but that is optional, since each file's alias is local to it. I'm limiting the work to this file.

For tests, the existing conversion tests for this class should pass unchanged. If coverage is thin, I'd add a few that pin exact output strings for a known input and format. Good candidates are `ToMetersPerMinute`, `ToCentimetersPerSecond`, `ToMilesPerHour`, `ToKnotsUS` and the identity `ToKilometersPerMinute`. Those would show that a pure renaming like this cannot shift any digit.